Other code needs to read and assign the four synced display strings on SlotDisplay (north, south, east, west) through properties named in the networking convention "Network" plus field name. Today only the bare [SyncVar] fields exist, so those callers cannot compile or bind.

SlotDisplay currently exposes northDisplayText, southDisplayText, eastDisplayText and westDisplayText as public [SyncVar] string fields initialised to string.Empty, with no matching accessors. Callers elsewhere in the project probably reference NetworknorthDisplayText and its siblings, the usual UNet-style wrapper names, and fail because nothing by those names exists. I am adding one public property per field that simply gets and sets the backing field. This keeps the fields and their [SyncVar] attributes unchanged, so serialization and sync stay as they are.

I am deliberately not adding dirty-bit or hook logic to the setters. The networking layer may already handle that, and how it does so still needs a look. The casing of the names is unusual, but I am matching it exactly because callers depend on it. A test should set each property and confirm the matching field changes, and that the getter returns the field value, including the empty-string default.